The service update detail page can't be opened with a service update yet. Tapping an update should open the page showing the update's HTML description in the app's base HTML style, and links should open outside the app. Callers hold either the view model or the raw RSS item.

Right now ServiceUpdatePage exposes only a ViewModel accessor, which casts BindingContext to ServiceUpdateViewModel, and a CleanString helper. It has no constructor that takes an update, so nothing sets the binding context or fills the UpdateContent web view. I'll add a constructor taking ServiceUpdateViewModel. It sets BindingContext, calls InitializeComponent, then gives UpdateContent an HtmlWebViewSource. That source wraps the cleaned description in a head style taken from the BaseHTMLStyle application resource. This matches how NotificationDetailPage is built. I'll also add a constructor taking RssModelModel that chains through new ServiceUpdateViewModel(item), so callers holding the raw feed item don't wrap it themselves. That needs the Api.Response using.

A null Description falls back to an empty string before CleanString runs. If BaseHTMLStyle is missing from the resources, the indexer probably throws, so that key needs a check. Opening links externally depends on CleanString and the web view's navigation handling, which I still need to look at. A test should build the page from an RSS item and check the HTML source contains the style and the description, including when the description is null.